In ButtonController, the static dictionary that maps each hero name to its index in ParameterManager.heroAttribute is named `dx`. The name says nothing about what it holds, so anyone reading the CD-time switch has to scroll back to the declaration and its comment to understand the lookups. Please give this map a descriptive name that makes its purpose clear where it is used. This is a readability change only. The map's contents, and the cooldown time assigned for each hero, must stay exactly as they are.

The class keeps a static `Dictionary<string, int>` named `dx`. It maps hero names such as "Huoqiangshou" and "Lianjinshi" to integer indices. The comment above it says each name must match the one in the switch in CDTime. Inside that switch, every case (HUOQIANGSHOU, LIANJINSHI, MONV, JINGLING, RENOUGONGZHU, SHIMOZHAOHUANSHI, GEJI, MAONIANG, JISI) sets `cd.time` from `ParameterManager.heroAttribute[dx[_Str]].cdTime`. The code works. The only problem is that `dx` is opaque, so the nine near-identical lines read as arbitrary indexing until you go back to the declaration.

I'm renaming it to `heroIndex`, which says plainly that it maps a hero to its index. I'm leaving the switch alone, even though every branch does the same thing and could collapse into one lookup. Doing that would change behaviour for any `_Str` that matches no case: right now those strings are ignored, but a single lookup would throw a KeyNotFoundException. That is a separate decision, and it should not ride along with a rename. The dictionary's entries and the case labels stay untouched, so the name-to-index pairing is unchanged.

The field is `static` with default (private) access in C#, so references should be limited to this class. I still need to search the project for any other use of `dx`, for example through reflection or a partial class, before renaming. Inside the class, the declaration and all nine lookups in the switch have to change together. A test, if one is worth writing, would check that for each hero constant the assigned `cd.time` equals that hero's `heroAttribute` cdTime, the same result as before. Compiling cleanly already covers most of the risk.